The Ringausgabe dataset code, along with other data-access classes, no longer compiles. It names database products in the shared eDBMS enumeration in ways that do not match the current members. It needs to build again while keeping its MySQL join rewrite and its Oracle field-name shortening.

The class checks the DBMS that _App.NetObjects.Access.DBMS reports for the OLE DB connection. For MySQL it rewrites "LEFT OUTER JOIN" to "LEFT JOIN" in strSQL. For Oracle, any field name longer than 29 characters comes back as its first 28 characters plus "_". Both branches name the product with bare members such as eDBMS.MySQL and eDBMS.Oracle. The enumeration's members now probably carry an "e" prefix (eMySQL, eOracle, eAccess, eSQLServer), so these references no longer resolve. Other classes have the same problem, and some use yet other spellings such as MS_Access, MS_SQL and ORACLE.

I could add old-name aliases to the enumeration. Instead I will point every caller at the current members, which gives one spelling throughout the project. Only the member names change; the branch bodies and the Case Else paths stay as they are. Other references still need a look, in particular OleDB, which keeps its unprefixed name elsewhere. A test should confirm the build succeeds, that MySQL still gets the join rewrite, and that Oracle names of 30 or more characters are still shortened.